The level-element test says nothing about what it checks: it collects both logged errors and exceptions, yet the list is called as if it held only exceptions. Readers should see from the test itself what each element relies on and that any error log fails it.

The theory LevelWithTheElementStartsIsPlayedAndEnds plays a level carrying one extra element, such as bouncers, spikes or a designatedCompanion. It hooks Application.logMessageReceived and records every message whose type is LogType.Exception or LogType.Error into a list named exceptions, then asserts that list is empty. The name undersells the check, because an error log that never throws still fails the test. Nothing says why each element is in the set either: bouncers and spikes need the gameplay scene's sprite-removal animator, ropes and springs clone links from the link prefab, a collectible's grid node sits on its own object, and a bomb companion's pool holds bombs.

I rename the list to errors and add a short comment above the theory naming those dependencies and stating that nothing logs an error. The behaviour stays the same: the hook, the try/finally unsubscribe, the play-through and the emptiness assertion are unchanged, so no other code needs to change.